The YARA match logging in the scan engine depends on a global setting, but the code reads it through a cGlobal helper with an unreadable name. Other parts of the application appear to read user registry values through differently named, equally unclear cGlobal members. Because of this, the condition controlling the extra YARA log line is hard to understand and review. Each registry read should go through one plainly named helper, and behaviour should stay exactly as it is.

Right now, once a file matches a YARA rule, this code stores its MD5 in oFoundInfo.Value_4. It then calls cGlobal.J31Z7SdocO with two strings taken from the string table, converts the result with Convert.ToString, and compares it with a third table string. Only when they are equal does it call oUtil.WriteToYARAFile with the file path, the first rule tag and the rule name. The nearby comment names J31Z7SdocO, so it says nothing useful to a reader. In other places the same kind of read, a key plus a default such as "" or String.Empty, goes through names like uvqM0QnPPl and d13ZFtM3Kv. All of these are being brought together under GetUserAppdataRegistryValue, next to SetUserAppdataRegistryValue for writes.

I am renaming the call site and its comment. I am not inlining a registry lookup here or adding a local wrapper, because one shared name is easiest to search for and to keep consistent. The arguments, the string-table lookups and the equality check stay as they are, so nothing about when the log line is written changes. I still need to confirm two things: that the renamed method keeps the same signature and return type, and that no other caller still uses J31Z7SdocO. A test should show that the YARA line is written when the setting equals the expected value and is skipped when it does not, just as before.